The booth info panel's progress-fill code in VitemXinxi is cluttered with redundant casts, making it harder to read. As part of a readability cleanup alongside nearby renames, simplify that expression so it is easier to follow, without changing what the fill bar shows.

In the loop over ker_cos slots, when a booth's pos entry matches the slot index plus one, the code sets the Image fillAmount to that booth's time value divided by TudiBuju._in.vitem.xtime. Both operands are explicitly cast to float. Casting the numerator alone already makes this a floating-point division, because C# promotes the other operand whether xtime is an int or already a float. The second cast is noise.

I'll remove only the cast on xtime and keep the one on the time value, since that cast is what prevents integer division. I won't reorganise the long GameManager._instance.poslist chain here, to keep this change minimal. Results should be identical, including the case where xtime is zero, which behaves the same as before. A check should confirm that the slot's fill still equals time divided by xtime for partial values such as halfway, so the division has clearly not become integer.